The engineer weapons' balance, recoil and sound settings never reach the config file. Until they are bound, every value falls back to its rule default, so server admins cannot tune them. Held buttons also seem not to be read each frame before combat runs. Both are wanted: the settings bound with the station's other keys at startup, and input read every frame ahead of the weapons.

Right now Bind does these steps: BindStation, then MagiaEngineer411.Bind, then HookSync978. Each runs inside its own try and logs through MagiaLog.Site. The per-frame entry point runs EnsureRpc, TickHeat, TickCombat, TickPeerWalls and Eng957Feel.Tick, and each of those also has its own try. The combat file's BindCombat does the binding for the Żądło, Szronnica, Tarcza, Rój, Gromnica, recoil, sound and gas keys, all in the MR.Sec section. Most of them are marked admin-only. Nothing calls it, so those fields stay null and readers fall back to rule defaults. I call BindCombat directly after BindStation and give it its own try/catch with its own site name, so if it throws, the 411 bind and the sync hook still run. BindCombat already returns early when cfg is null, and Bind does too.

For the frame loop, I put TickInput after TickHeat and before TickCombat. That way the state of held buttons is current before the weapons read it on that frame. Reading input after combat would make every weapon one frame late. TickInput gets its own try as well, and I update the summary comment to list the held buttons. A test should check that the combat keys show up in the config once Bind runs. It should also check that input is read before combat each frame, and that an exception in TickInput or BindCombat does not stop the stages that follow it.